When the app runs under Mono on a non-Windows platform, hiding the text caret calls into user32.dll. That library does not exist there, so the call fails. The caret-hiding behaviour should work as before on Windows and quietly do nothing elsewhere, so the app keeps running.

Right now HideCaret is a bare DllImport into user32.dll, and every caller invokes it directly. On Windows that is fine. Under Mono on other platforms there is no user32, so the first call probably throws DllNotFoundException or EntryPointNotFoundException and breaks whatever UI path triggered it. I want to keep the name HideCaret so that no call site has to change. I'll rename the extern to HideCaretWin32, still binding it to the real export through EntryPoint = "HideCaret". Then I'll add a managed HideCaret with the same signature. It calls the extern only when Environment.OSVersion.Platform is Win32NT and returns 0 otherwise. Since the P/Invoke binds lazily, the unused import on other platforms does no harm.

I could wrap every caller in try/catch instead, but a single guarded wrapper is cleaner. Returning 0 matches the Win32 failure value, so any caller that checks the result sees "not done" rather than a false success. The SendMessage and mouse_event imports have the same problem and still need a look. A test should check that calling HideCaret on a non-Windows platform returns 0 and throws nothing.